The headless game harness can't play the infinity dungeon from the world map. Nothing holds the dungeon's record across scenes, so the lobby screen and the floor battle have no shared state. Starting a floor should run as infinity dungeon mode. Winning it should update the user's floor and clear time and show them in the ranking.

The bootstrap currently builds a ControlTower on a bare GameObject with its next level name and fonts, and nothing else. In the game, InfinityDungeonManager probably sits under the ControlTower so it survives scene loads along with it. The lobby's dungeon screen and the battle on the floor both read its Instance. Without it, that Instance is probably null. I keep the tower in a local, then add a child named "InfinityDungeonManager" with that component. That keeps it inside whatever persistence the tower already gets. A separate root object would also need its own scene-survival handling.

Alongside this, the manager's floor start has to set Sharing.IsInfinityDungeon rather than IsFieldBattleMode, so the battle runs as GamePlayMode.InfinityDungeon. A test should start with floor 0 and start the floor. It should check the play mode and win the battle, then return to the world map. It should then find floor 1 and a clear time that is not "00:00", and see that time in the ranking tab.